FileStreamEx's byte-range locking has no test showing that a range locked through one stream is refused to another stream on the same file and becomes available once unlocked. Without that, a regression in Lock or Unlock could go unnoticed.

The existing tests in this class deal with directory cleanup and never exercise Lock or Unlock. I want one test that opens the same temporary file twice with FileShare.ReadWrite, so the second open doesn't fail on sharing. The first stream locks 0–100, and the second stream then tries an overlapping range (50, 10) inside it. That attempt must throw. I use Assert.ThrowsAny with IOException because the exact exception type probably depends on how FileStreamEx maps the native error, and a subclass is acceptable. After first.Unlock(0, 100), the same lock by the second stream must succeed.

Path.GetTempFileName gives an empty file, so the locked range lies past its end. I expect range locks to work there anyway, but the test will show if that assumption is wrong. Both streams sit inside using blocks within the try, so they are closed before File.Delete runs in the finally. The second stream's lock is released when it is disposed, so I don't unlock it explicitly. No production code needs to change for this.